The King code, and the other places that call the same helpers, no longer compile against the current signatures. `RestartGame` and `StartCarrying` now take their extra arguments by position, and `baseAttack` is no longer typed as the epic attack class. The game needs to build again, and the death-restart and stuck-restart paths must behave as before.

In King, the weapon-refresh path calls `RefreshEquippedWeapon` directly on `baseAttack`. The field's declared type probably no longer exposes that method, so it only exists on `EpicAttack`. The fix is a cast. I assume the instance really is an `EpicAttack` for the King, and I should check that, because a wrong cast will throw at runtime. In the branch taken after more than five deaths with a `RandomTilemap` present, `RestartGame` is called with two arguments. The debug controls call the same method with the named argument `forceRandomItems:true`. Both calls should pass the third argument by position as `true`. That matches the debug path and probably means random items are forced on this restart too, which I still need to confirm against the method. `StartCarrying` on the quest sign gets an explicit `null` for the same reason.

The enum aliases (`None`, `Exit`, `NotSet`, `SpawnablePrevious`, `Normal`) are probably there so that other code still compiles. They map onto existing values and do not change them. A test should check that the death-count restart still sends the player to the throne room with items reclaimed, and that the weapon refresh still runs after the King recovers HP.